The application resolution of 960x544 is hard-coded as literal numbers in several places: the pause overlay, the alert overlay, and the app's resolution and render setup. Changing the target resolution therefore means hunting down every copy. These places should share one definition so that the overlays always cover, and centre on, whatever the application resolution actually is.

In DispSystemPause the background sprite gets setSize(960.0f, 544.0f) so it stretches over the whole screen. The pause text gets setPos(480.0f, 272.0f), which is the centre of that screen. DispSystemAlert repeats 960x544 for its dimming background. AppMain also repeats it in setResolution for ResolutionType.Application, in dispWidth/dispHeight, and in m_Rect_Render. If one copy drifts from the others, the overlay will under- or over-cover the render target, or the text will sit off-centre.

I'll point all of these at shared constants on AppDef: APP_RESOLUTION_W and APP_RESOLUTION_H, plus APP_RESOLUTION_W_HALF and APP_RESOLUTION_H_HALF for the centre. Having separate half-size constants avoids scattering divisions by two. AppMain's float locals need an explicit (float) cast, and the rect fields need the constants' type to match. I should check that that type works with setSize/setPos and with setResolution. The comment about 960x544 and 480,272 will now be stale, so it needs rewording. A test should confirm that the constants equal 960, 544, 480 and 272, and that the pause overlay's size matches the render rect.